The database transfer tool has fallen out of step with the shared database library. When it creates a fresh SQLite or Access destination, it fills it only with the stock content, while the library's other callers now create databases with full lookup content. The CSV archive operation also leaves its archive object undisposed, so its output may stay open after the run. The interval system procedures must also still be picked out correctly.

Today, before a transfer, the tool drops any stale SQLite or Access file and then creates a new one with Populate.StockRFC. The conversion tools, the in-memory SQLite setup and the new test fixture all create their databases with Populate.FULL, so the library's populate options have probably been narrowed or renamed. I will switch both create calls to Populate.FULL so the destination gets the same lookup tables as the library's other callers. I still need to check whether StockRFC exists at all now, and whether any transfer step depends on tables being absent before the copy and would now collide with the full stock rows. The system-procedure filter compares against ENUM_IVSYSPROCEX. The matching member now appears to be SYS_PROC_TYPE_FAKE_PRIMDEV, much as UNIT_TYPE.MGD_DEVICE became MGD elsewhere. I need to confirm that the new member means the same thing and is not just spelled differently, or the interval list would quietly change.

For the TelnovexCSV case, the archive is currently created inline and never disposed. Wrapping it in a using block releases it once ArchiveSiteToCSV returns, and also when that call throws. That is more reliable than calling a close method by hand. A test should create a populated destination and check that lookup content is present, and run a CSV archive and then check that the output file can be reopened or deleted right away.